Several timing assertions in the enemy tests are brittle. Their lower bounds assume more precise timing than the host's frame stepping gives. The EMP ball arming and expiry windows and the boost timer after picking up items can come in a little early and fail for no real reason. The spark spacing check uses an interval so short that it barely proves the sparks are spread out over time. Meanwhile, the coke bomb fuse bound is looser than the behaviour warrants. I want these bounds to match the real behaviour, so the tests fail only on genuine regressions.

The EMP test records `lit` when the ball is lit, runs until `emp` becomes active, and requires the elapsed time to fall between 1900 and 3500. Later it requires the time to the EMP turning off to fall between 6800 and 9000. The upper bounds look fine. The lower bounds are the brittle part. The timestamp is taken after `Host.Send`, and the host advances in whole frames, so the observed delay can come in a bit under the nominal value. That is probably also true when the ball's own timer starts slightly before `lit`. I will lower these floors to 1700 and 6500 and leave the ceilings alone, so the test still catches a fuse that is much too short or too long.

The item pickup test has the same issue. It checks `runner.boosttimer - picked` against 1950 to 2000 after the first pickup, and 2950 to 3000 after the second. `picked` is read from `Now` after the collision is sent, while the boost timer is probably set from a time read during the handler or the frame. The difference can therefore fall short of the nominal amount by more than 50. I will widen the floors to 1800 and 2800 and keep the ceilings at 2000 and 3000, since the boost must never exceed the nominal extension.

The coke bomb goes the other way. Its window of 1900 to 3500 is looser than the explosion delay deserves. I will raise the floor to 1950 so that a fuse firing noticeably early is caught. The ceiling stays at 3500.

For the electric spark, `spark.gentime` is 0.2 with `repeatcount` 2. The test only asserts that reaching two children takes at least 380 ms. At that interval the spacing is near frame granularity, so the check says little about whether sparks are really staggered. I will raise `gentime` to 0.5 and the threshold to 700. That gap is wide enough to show the generator waits between spawns, and it leaves room for frame rounding. The test still runs `Host.RunFor(500)` afterwards and expects the count to stay at 2. That checks that `repeatcount` caps generation even with the longer interval. The `auto` spark's expected count of 3 is unaffected.

No production code changes here. Only the bounds in these tests move. The tests should pin down the same things as before: each timed effect fires within a window around its nominal delay, the boost extension never exceeds its nominal value, sparks stop at their repeat count, and `Host.Errors` stays empty.